The flight plan does not keep its STAR in one place. SetActiveSTARPlan, cloning and deserialising each write the STAR to differently named storage. So a STAR set or restored this way may not be what ActiveSTARPlan later returns. All three paths should share one store.

Today SetActiveSTARPlan assigns the incoming STARPlan to CSTARPlan. If it has an empty ActiveWaypoints list and DestinationAirport is set, it calls InitSTAR on that field. Clone and the deserialisation path write to mActiveSTARPlan instead, and to mActiveSIDPlan and mActiveApproachPlan for the other procedures. With several names for what should be one backing field, a STAR can probably land somewhere the ActiveSTARPlan getter never reads. Or the build breaks once only one of those fields is kept. I'm settling on p_ActiveSTARPlan for the STAR (p_ActiveApproachPlan and CSIDPlan for the others) and pointing every writer at it. I'm not adding a second setter or a mirror copy, because keeping two fields in sync is exactly the drift I'm removing.

SetActiveSTARPlan keeps its behaviour otherwise. Nothing happens for Nothing or for a null ActiveWaypoints. It initialises only when the count is zero and a destination exists. As before, it neither rebuilds the route nor raises an event. I still need to check that the ActiveSTARPlan property itself reads p_ActiveSTARPlan. A test should set a STAR through SetActiveSTARPlan and read it back through ActiveSTARPlan. It should also check that a cloned or deserialised plan still carries its STAR.